Two receive-side framing bugs in the PC comms data-link code. When a raw STX arrives mid-frame, the restarted frame is counted from the wrong position, so the new frame is misaligned. Also, PC-protocol messages are passed upward with CRC, ETX and leftover bytes from earlier frames after the payload. Receivers should get exactly the declared payload of each frame.

In the receive state machine, a raw IB_COMMS_STX seen inside a frame resets to DL_LAYER_RX_DATA but sets msg_rx_count to 0. The existing comment admits this differs from the idle-state path. msg_data[0] already holds the STX, so the next byte overwrites it and every field afterwards shifts down by one. The header is then read from the wrong offsets. I match the idle path by starting the count at 1 and leaving msg_data[0] alone. Rewriting msg_data[0] and counting from 0 would be the other option, but starting at 1 keeps both paths the same.

In the PC_COMMS_MESSAGE_PC_PROTOCOL case, the whole msg_data buffer is copied and then the 6 header bytes are stripped. Everything past the payload leaks through with it. I take only 6 + data_length bytes before stripping the header, so the payload is exactly data_length long. I still need to check that data_length cannot exceed the bytes actually received. Tests should cover a resync on a mid-frame STX, and a short frame received after a longer one, confirming no stale bytes appear in the payload.